The fruit slot UI's info-list layout crashes with a null reference when any entry in the info list is missing or unassigned. Layout should tolerate null entries, just as it already tolerates inactive ones, so that a single missing reference doesn't break the panel.

SetInfoListPosition takes entry 0 as the anchor and reads its localPosition. It then walks the array, stacking each active entry after the anchor 40 units apart, starting 140 above it. Inactive entries are skipped without leaving a gap. Today the doc comment says outright that a null slot throws. That happens because the method dereferences every element's transform without checking. A null array or a null anchor also throws right away.

The plan is to return early when the array or its anchor is null, since there is nothing to measure from. Inside the loop, null entries are skipped the same way inactive ones are, so they also leave no gap. I'll update the summary to say a null slot is skipped. The index counter only advances for placed entries, so spacing stays contiguous. An empty array would still fail on element 0, so that probably deserves a look. Tests should cover a null array, a null anchor, and a null entry in the middle, checking that later active entries still land at +140, +100, and so on.